Our display code compiles against an OpenTK that lives under the DRARINIX.OpenTK namespace, not the standard OpenTK one. We want this file and its sibling rendering files to build against the stock OpenTK namespaces, so the regular library can be referenced instead of a namespaced copy.

Right now this file pulls in DRARINIX.OpenTK, DRARINIX.OpenTK.Graphics, DRARINIX.OpenTK.Graphics.OpenGL and DRARINIX.OpenTK.Platform. It also aliases DrawElementsType to the DRARINIX.OpenTK.Graphics.OpenGL type, probably to avoid a clash with a same-named type elsewhere. My plan is to point every one of these imports at the plain OpenTK namespaces. I'm keeping the DrawElementsType alias and only retargeting it to OpenTK.Graphics.OpenGL, because the ambiguity it works around probably still exists. Nothing in the file body should need edits, since it resolves types through the usings.

This can't be done for one file alone. Every file that imports the old namespaces has to switch at the same time, or the types won't line up. That includes files like CoreProfileGLControl, which names DRARINIX.OpenTK.Matrix4 in full, so those inline references also change to OpenTK.Matrix4. Whether the project reference itself switches to stock OpenTK still needs a look. The test that matters is a clean build with no ambiguous-reference errors, plus a rendering smoke check.